The main window's save and load commands for declaration files still use Avalonia's old SaveFileDialog and OpenFileDialog, which are obsolete in favour of the window's storage provider. This view model also still imports the input and logic classes under the old Declaration2024-prefixed namespaces, along with namespaces it no longer needs. Those classes now live under their own namespaces, and the tab view models resolve them from there. Saving and opening .de4 files should keep working as before, with the same file-type filter, so the project builds cleanly on current Avalonia.

Today the save command builds a SaveFileDialog with DefaultExtension "de4" and a FileDialogFilter named "Declaration Files". It awaits ShowAsync(mainWindow) and gets back a path string, which is null when the dialog is cancelled. The load command builds an OpenFileDialog with a "Declaration Files (*.de4)" filter, awaits ShowAsync, and passes result[0] to DeserializeFileAndLoadAsync. Both dialog classes are deprecated in favour of the window's StorageProvider. The using block still names Declaration2024.InputClasses, Declaration2024.LogicClasses, AuxiliaryClasses and the DocumentData namespaces. Those are out of step with the new tab view models, which import InputClasses directly.

I'll switch to FilePickerSaveOptions and FilePickerOpenOptions. The filters move into FilePickerFileType entries, and the bare extension "de4" becomes the glob "*.de4". For saving, the StorageProvider on mainWindow returns an IStorageFile that can be null. I take its TryGetLocalPath() through a null-conditional, so the existing check for null or empty still covers both a cancelled picker and a file with no local path. For opening, the picker returns a list of files, which I project to local paths with Select and turn into an array. That way the rest of the method still indexes result[0]. Select needs System.Linq, and the picker types need Avalonia.Platform.Storage. I still need to confirm both are in scope in this file. The usings should point at InputClasses and LogicClasses, and the unused AuxiliaryClasses and DocumentData imports should go. Other files that reference those namespaces probably need the same update.

On the open path, a cancelled picker now gives an empty array, and TryGetLocalPath can yield null. The result[0] access therefore deserves a look, even though the surrounding try catches the failure. A test should cover three things. Saving through the picker writes a .de4 file at the chosen local path. Opening a .de4 file loads it. Cancelling either picker writes or loads nothing.